When a 271 response carries a functional acknowledgement with AK3 segment errors and AK4 element errors, those notes are not captured. The acknowledgement's transactions should list each AK3 note together with its AK4 element notes, so rejected submissions can be diagnosed. The struct documentation should match.

Today the AK3 case builds a fresh FunctionalAcknowledgementTransactionNotes with ElementNotes left null, and the following AK4 calls ElementNotes.Add on it. The note set is also never added to the transaction's Notes. So the AK3/AK4 detail either fails or is dropped. The struct docs here warn that ElementNotes and Notes are null until assigned, which only makes sense while callers have to supply the lists themselves. I plan to give each AK3 note set its own list and add it to ediFunctionalAcknowledgementTransaction.Notes as soon as SegmentNote is set. Because the struct is copied but the list is a reference, AK4 notes appended afterwards still show up in the stored copy. That is why the "copies share the same list" sentence stays.

The SegmentNote has to be set before the Add. A later change to the local would not reach the stored copy. I still need to confirm that Notes is assigned when each transaction starts, and what an AK4 with no preceding AK3 does. A test should parse an acknowledgement with one AK3 and two AK4s and assert one note holding two element notes.